The generated controller files in the Tendering MVC area carry many `using` directives for namespaces they never reference. These include Ninject, the URI resolver and controller filters. This clutters the files, triggers unused-import warnings and suggests dependencies that aren't real. The files should import only what they actually use.

This file imports `Fenlalio.CommonLibrary.Common.URIResolver`, `Fenlalio.CommonLibrary.MvcLib.Controllers.Filters` and `Ninject`. As far as I can tell, nothing in the file resolves a type from them. The other imports stay: the view element namespaces, the Tendering models and controllers, XML serialization and the documents manager. The sibling generated controllers have the same problem at larger scale, with proxies, lock, search models, reference-data and bulk namespaces pulled in wholesale. So I'm trimming them all together rather than suppressing the warnings.

The risk is dropping a namespace that an extension method or attribute quietly depends on. A missing extension method won't show up as an obvious name. I'll drop only imports whose namespaces contribute no symbol used in the file. The real check is a full build of the project with no new errors and fewer unused-import warnings. The files are probably produced by a template, so whether that template needs the same trim is worth a look; otherwise the imports come back on the next regeneration.